The generative-AI data contracts in the SDK model (Azure and ChatGPT provider settings, AI settings, temperature, generated process and others) still refer to core model types under the old Server.Core namespace, and take their data-contract namespace from a shared constant. The core model types now live under DalsaTix.Core, so these classes no longer line up with the core model. They need to point at the current core types again. Their serialized names and contract namespace must not change, so existing clients and stored payloads keep working.

Today AzureOpenAIProviderSettings derives from AIProviderSettings and implements ICoreModelConvertible over Server.Core.Model.Integration.GenerativeAI.AIProviderSettings. ConvertToCoreModel creates a core AzureOpenAIProviderSettings, passes it through the base ConvertToCoreModel overload, casts the result back to the Azure core type, and copies ApiUrl, ApiKey, Model and the remaining fields onto it. ConvertFromCoreModel checks the argument for null with ArgumentValidator, fills the base fields, casts directly to the Azure core type and copies the same fields back. The DataContract attribute takes its Namespace from Constants.Namespace.

The need comes from where the core model types live. They are now under DalsaTix.Core.Model.Integration.GenerativeAI, so every fully qualified Server.Core reference in these contracts points at the wrong type. That covers the generic argument on the class declaration, the return type of ConvertToCoreModel, the parameter of ConvertFromCoreModel, each object creation and each cast. All of them have to move together. A class that implements the interface over one core type while overriding members typed against another will not line up with the base class.

I am writing the contract namespace on the DataContract attribute as a literal string, not through Constants.Namespace. The string has to be exactly the value the constant gives today. If it differs by even one character, the serializer treats this as a different contract, and existing clients and any persisted XML stop deserializing. The Name values, "AzureOpenAIProviderSettings" and the others, stay as they are, and I am not touching any DataMember order. The class summary says orders 0 to 22 are part of the contract, so this change keeps the wire shape. Before I settle on the literal, I need to check what Constants.Namespace actually resolves to. I chose full qualification over a using alias because that is how the file already writes these types, and it keeps the SDK's own AIProviderSettings clearly apart from the core one of the same name.

I keep the conversion logic as it is. The change is only about which types are referenced, so the casting paths behave the same. In ConvertToCoreModel, the cast still relies on the base overload returning the instance it was given. In ConvertFromCoreModel, passing another provider's settings still throws InvalidCastException. The ChatGPT class uses "as" at the same point, so the two classes still fail differently on wrong input. I note that difference but do not change it here.

The same rename applies to every sibling in this namespace: ChatGPTOpenAIProviderSettings, AISettings, AITemperature, GeneratedProcess, and probably GeneratedForm and the base AIProviderSettings too. Each one gets DalsaTix.Core references and the same literal namespace. The base class matters most, because both provider classes override its ConvertToCoreModel and ConvertFromCoreModel, and the signatures have to match. The AITemperature conversion through ConvertToEnum<AIGrouping> probably depends on an AIGrouping import that also needs to point at the new namespace, so I still need to check that. Any project reference to the old core assembly or namespace also needs checking.

Tests should fix three things in place. First, serializing each contract with DataContractSerializer gives the same root name and namespace as before, ideally compared against a stored sample payload. Second, a round trip from Azure settings to the core model and back keeps ApiUrl, ApiKey, Model and the other members. Third, ConvertFromCoreModel still throws on a null argument, and the Azure class still throws InvalidCastException when given ChatGPT core settings.